The loan entry window now sits on the shared bill-entry base, but its printed slip still bypasses the common print flow, so loan-specific fields may never appear. Printing a loan should produce the loan slip, with the reason text taken from the window's goods-type field.

Right now the loan window declares `GetPrintingInfo` as `protected virtual`. Other bill windows, such as `dlgRecPayRec`, override a `GetPrintingInfo` on `dlgBaseAddEdit`. If the loan window also derives from that base, a fresh `virtual` only hides the base method. The shared print path would then call the base version, and the loan slip's fields, including 操作类型 forced to 借款, would be lost. Marking it `override` fixes the dispatch. It also keeps the "subclasses can override this" comment true, because an override can itself be overridden further.

The reason field currently reads from a control named `xyXoNqxExw`, and it is unclear what that control is. The goods-type control is the field that should feed 事由, so I read it through the same `GetControlText` and `TrimString` calls.

I still need to confirm that the base signature matches exactly and that `controlGoodsType` is declared in the designer. A test should print from the loan window and check two things: the type is 借款 whatever the dialog holds, and 事由 equals the trimmed goods-type text.